The procedure tests are hard to read because of two names. The helper that gets the procedure editor's document is called `Text`, so calls end up as `Text(form).Text`, which reads as a stutter and hides that it is a document. The fixture from the table tests that stands for a live database is called `Session`, which says nothing about what it is. The tests should read clearly: the helper should be named for the editor document it returns, and the fixture for the test database it stands for. The tests' behaviour must not change.

The procedure tests use a small static helper, `Text(ProcedureForm)`, that finds the `SyntaxEditor` named "procedureEditor" on the form and returns its `Document`. Every read or write of the procedure source then looks like `Text(form).Text = ...` or `Assert.Equal(text, Text(form).Text)`. The first test also has a local variable called `text`, so one line can hold `text`, `Text(...)` and `.Text` together. That is hard to read, and the helper's name hides that it returns a document and not a string.

The tests also lean on `TableTests.Session`, used in a `using` block. The tests use it to run SQL (`s.Sql`), to reach the database object (`s.Database.GetProcedureList()`), to refresh, to get tree folders and to open forms through `s.Opened<T>`. "Session" suggests a connection or a UI session. What the object really does, probably, is give each test its own database and throw it away at the end. I mean to rename that type to `TestDatabase` in the table tests. This file then has to follow: the `New` helper's parameter type and both `using` declarations. The rename starts in another file, so I still need to check every other test file that refers to `TableTests.Session`, or the build breaks.

For the editor helper I choose `EditorDocument`. It says where the document comes from and what it is, so `EditorDocument(form).Text` reads plainly. The other choice would be a helper that returns the string itself, with a matching setter. That would hide the `Document` the tests assign to, and the tests do need to set its `Text` in place. So I keep the return type and only rename it. The short variable name `s` can stay. It is local and used all over, and renaming it would only make the change bigger.

While I'm in the test helpers, the summary comment on `Ui` talks about "the modal dialogs a job opens". I'll change "job" to "action" so the wording matches what the tests really do: they click a button or run a menu handler. That is a comment change only.

No behaviour changes here, so I need no new test. What matters is that both procedure tests still build and pass unchanged. That covers creating from the template, reopening through `TreeView_DoubleClick`, refusing unparsable text with "Error parsing procedure text.", putting the old procedure back after the server refuses with "Error creating procedure.\n", and the template-only case. The messages, button handlers and tree positions should stay exactly as they are. If something breaks, it will be a leftover reference to the old names, and the compiler will catch that.